The test helpers that build a GameObject carrying a component are copied into several test files. There is one version in the shared UI helpers, another private copy in the level-job tests, and a third in the effect tests that takes a name. The copies differ slightly, so each suite ends up with its own spelling. The reflection helper that sets a script's field by name only reaches public fields and passes values through unchanged. Private serialized fields and enum fields can't be wired the way the inspector would. I want one shared way to do each job, usable from every test file.

Today the static Ui class has `Add<T>`, which makes an object named after the component type and attaches the component. `Sprite()` is built on it. It also has `Set`, which calls `GetType().GetField(field).SetValue(o, v)`. That lookup uses default binding, so it finds public fields only, and it hands the value straight to SetValue. MainMenuTests depends on both: `Add<MainMenu>`, `Add<UILabel>` and `Add<LevelScroll>` in setup, and `Set` in `Slide` and `Button` to fill fields such as "OptionsPanelA" and the flag on SendMessgeToButton. LevelMapTests and the customisation and other-menu tests also call `Add<T>`. LevelJobTests has its own private `Make<T>` doing the same thing, and EffectTests has a private `Add<T>(string name)`.

The real need is consolidation. Three near-identical helpers live in three places, and the Set helper is too narrow. Scripts often keep inspector-wired state in private fields. Some fields are enums, and a test wants to pass an int the way a scene file would. With default GetField, a private field comes back null and the call fails. An int assigned to an enum field goes through reflection's own conversion, which I'd rather not depend on.

The Scene class already owns object creation through `Make(name, ...)` and `Add<T>(go, ...)`, so the shared versions belong there. I'll add `Scene.Make<T>(string name = null)`, which calls `Make(name ?? typeof(T).Name)` and attaches T. That one helper covers both the type-named case used by Ui and LevelJobTests and the named case used by EffectTests. I'm not promoting Ui's `Add<T>` because Scene already has an `Add<T>` that takes an existing GameObject. A second overload with no arguments and different meaning would be confusing. `Scene.Set` will look up the field with Public | NonPublic | Instance. When the field type is an enum, it converts the value with `Enum.ToObject`; otherwise it passes the value through. I'll then delete `Ui.Add`, `Ui.Set` and the two private copies. `Ui.Sprite()` will call `Scene.Make<UISprite>()`. Every call site moves to the Scene helpers, and `Sprite<T>` keeps working through `Sprite()`.

Some edge cases. A null name must fall back to the type name, so existing unnamed calls keep giving objects named after their component. An explicit name must win, so the effect objects stay "Spin", "Turn" and so on. For Set, the bool passed to SendMessgeToButton isn't an enum, so it goes through as before. A misspelled field name still leaves the FieldInfo null and throws. That is acceptable in a test helper, but the failure is less readable than it could be. Inherited private fields won't be found by this lookup, which probably doesn't matter for these scripts, but I should keep it in mind.

The other test files that used the removed helpers must all be updated: the customisation and other-menu tests, LevelMapTests, LevelJobTests and EffectTests. The remaining unshown files still need a check for stray `Add<` or `Set (` calls. Tests for the helpers themselves should pin down three things. `Scene.Make<T>()` names the object after T, and `Scene.Make<T>("X")` names it "X". `Scene.Set` writes a private field. Passing an int to an enum field stores the matching enum value.